Two calibration forms each carry their own hand-written Gaussian-elimination polynomial fit, and the library's least-squares fit is private and loses precision. Raw pixel powers blow up at high orders, so the normal equations become ill-conditioned. Calibration should use one shared, numerically stable polynomial fit that both forms can call. It should still return coefficients for the raw pixel values.

Today PolyFit in namespace Algorithm is private and builds the normal equations from raw powers of x. With pixel values in the hundreds or thousands, the higher powers grow enormous. The matrix then becomes badly conditioned and the fitted coefficients drift. Both forms avoid this on their own: each scales pixels by their largest magnitude, solves with partial pivoting, and divides each coefficient by scale^r. That duplicates the logic, and the two copies differ slightly. I plan to make PolyFit public and give it the same scaling. Scale starts at 1 and takes the largest |x|, so values already inside [-1, 1] are not scaled up. The coefficients the solve produces are divided by Math.Pow(scale, r) so callers still get coefficients in raw x.

Then both forms can drop their Gauss bodies. The second form builds x and y from its first nPeakNumber points and copies the result into coneff. A NaN check after the fit is then no longer reliable, because PolyFit gives 0 wherever a diagonal entry is zero. So that form should reject duplicate pixels before it fits. A test should check that a known cubic in x up to a few thousand comes back with accurate raw-x coefficients.